The boast type enum mixes naming styles: BOAST_TYPE_MISSION_COMPLETE, eArenaBoast, BOAST_STORY, GRADE and EBOAST_THREE_VS_THREE_RESULT. Some of these names, such as GRADE for a player level-up or BOAST_STORY for clearing an act, do not say what event triggers the post. The members should use one consistent naming scheme that describes each event, so boast posting code is easier to read and maintain.

The mission reward panel posts Twitter and Facebook boasts through onPostTwBoast and onPostFbBoast. When the current scene is "Ingame" it calls them on GameRuns.GetGameRuns(); otherwise it calls them on m_maingame. In all four places it passes EBOAST_TYPE.BOAST_TYPE_MISSION_COMPLETE. The enum is being renamed to descriptive PascalCase members: MissionComplete, RankingArenaWin, ActClear, PlayerLvlUp and PvPBattleWin. Once the old member is gone this file will not compile, so I have to update it along with the other panels: the PvP result panel, the stage clear box, the user level-up panel and the 3vs3 result panel.

I am renaming the members rather than adding aliases. Aliases would keep both naming schemes alive and leave the confusion in place. The underlying numeric values probably matter if they are sent to a server or used in a switch, so I need to check that the enum keeps each member at its old value. That check has to cover the enum declaration and any code that relies on the order of its members. The messages, image URLs and the scene branching stay as they are; only the enum argument changes. A test, or at least a manual check, should confirm that mission-complete posts on both networks still arrive with the same type value, both in game and from the main scene.